The debugging helper in Program has a one-letter method, X, that reports an object's rounded world position, or "-" when the object is missing. The name suggests it returns only the x coordinate, but it returns both x and y. The helper should be renamed so its purpose is obvious. The scenery status line should stay the same.

X(path) looks up a GameObject by path with GameObject.Find. If nothing is found it returns "-". Otherwise it returns the rounded x and y of the transform position, joined by a comma. The single-letter name reads as "the x value", which is wrong because it returns both. The companion file that builds the scene is getting the same treatment, with P, C, R, A, T and I becoming descriptive names, so this file should match. I'm calling it Position because that is what it returns. The missing-object behaviour and the output format stay unchanged.

The only callers I can see are in the scenery line, which reports the two clouds and the two terrains. I'm updating those calls and rewrapping the long concatenation so each clause (clouds, terrains, sky/shell) sits on its own line. The text produced, including separators and spacing, must come out identical. That matters if anything compares or parses this output, so any check should pin the exact "clouds a,b c,d | terrains … | sky … | shell …" string. I still need to search for any other uses of X before renaming it.